The script files in the Scripting namespace carry a long tail of using directives and aliases that nothing references. Some point at namespaces that are being retired or renamed. Trim each file's imports to what it actually uses, so the scripts compile cleanly and stay readable.

This file's header imports the generic rules and exceptions namespaces and two rule-service function namespaces. It also defines the aliases RIV, M and C for RuleIdentityVersion, VectorMath and Constants_Enums. As far as I can tell the body never uses any of them. The imports it actually relies on are System, System.Collections.Generic, GALDALOR.BRIX.Rules.Runtime and System.Reflection. The stale imports tie the script to assemblies it doesn't need, and they hide the real dependencies.

I'll cut the header down to those four. I'll leave the pragma that disables CS0219, CS0168, CS1998 and CS0162, since it covers warnings in the body, not in the usings. The risk is that a type or extension method resolves only through one of the dropped imports, or that the body uses one of the aliases. So I'll search for RIV., M. and C. before removing them. The other scripts get the same cleanup, and the check is that every script still compiles.